Reading a queue's driver information fails for ordinary users. The printer is opened with full administrative access, which a standard account is not granted, so the open fails and the driver info comes back empty. The extension library is then loaded by name from whatever the current directory is, which may be the wrong file or none. Separately, any error while querying the driver leaves the printer handle open and the native buffer allocated. Wanted: standard users can read the driver info, resources are always released, and a missing install folder gives a clear "not found" error instead.

Today GetPrinterDriverInfo3 opens the queue with PRINTER_ALL_ACCESS. That right is for administering a printer, and a standard user probably does not hold it on most queues. OpenPrinter then returns zero, the whole branch is skipped, and the method returns a default DRIVER_INFO_3 whose pDataFile is null. The caller sees an empty data file, leaves installPath empty, and Assembly.LoadFrom gets the bare library name, which resolves against the current directory. So a permissions problem turns into loading whatever file of that name happens to be there, or into a confusing load failure.

The fix for the first part is to ask only for what the call needs. GetPrinterDriver only reads the driver, so PRINTER_ACCESS_USE should be enough, and it is the right a normal user has on a queue they can print to. I don't see a reason to keep the broader right. Nothing in this method changes the printer.

The cleanup is the second problem. ClosePrinter sits at the end of the success branch, so the exception thrown when the first GetPrinterDriver unexpectedly succeeds, and the Win32Exception for any error other than ERROR_INSUFFICIENT_BUFFER, both skip it. FreeHGlobal only runs inside the branch where the second GetPrinterDriver succeeds, so a failed second call leaks the buffer even without an exception. I'll wrap the body after a successful OpenPrinter in try/finally with ClosePrinter in the finally, and give the buffer its own try/finally around the second call, so it is freed whether or not the call succeeds. The close still happens only when OpenPrinter returned nonzero, because a handle that was never opened must not be closed. PtrToStructure copies the strings into managed memory, so freeing the buffer after it is still correct. I'll keep the odd Int64 widening of the address as it is. It is harmless and not part of this problem.

The caller needs a guard too. Even with the narrower access, OpenPrinter can still fail, or the driver can report no data file, and the empty installPath would again send LoadFrom to the current directory. I'd rather fail loudly. After computing installPath I'll check Path.IsPathRooted and throw FileNotFoundException when it is not rooted. That covers an empty string and a null from GetDirectoryName, since IsPathRooted returns false for both. It also rejects a relative data-file path, which we should not load from either. The comment about relative resolution has to be reworded so it no longer describes the empty path as the expected fallback.

One thing to check is how callers treat this new exception. It should reach whatever already reports load failures for the extension library, but I still need to confirm that the surrounding handling does not swallow it silently. The related cleanups nearby, ToUpperInvariant for parsing -t and the null check on the argument, go along with this but do not depend on it.

Tests should cover these cases. Run as a non-admin account, the driver info for an ordinary queue has a populated pDataFile. When the data file is empty or relative, the caller throws FileNotFoundException and does not attempt a load. When the first GetPrinterDriver reports an error other than insufficient buffer, a Win32Exception with that code is raised and the handle is still closed. The close is probably easiest to observe through a wrapper around the native calls, if one exists.